When saving a printer configuration fails for any reason other than a duplicate name, the configurator says nothing. In the save flow the configuration just stays open with no feedback. In the flow that saves and creates a new configuration, no message appears and no new configuration is made, so the user cannot tell that the save failed or why. Any save failure that is not a duplicate-name conflict should show a general save-error dialog that names the configuration and includes the error details. The duplicate-name handling should stay as it is.

Both save paths check `model.LastError` only for the duplicate-name case. The first path accepts either a `DuplicateConfigNameException` or a plain `FaultException` whose message contains "already exists". The second path accepts only the typed exception. Any other error matches neither branch, so nothing happens. The comments say outright that other errors are not reported. That is the whole problem: the failure is known, but the user never sees it.

The simplest fix is to add an else branch after each duplicate-name check. It calls `Locator.DialogService.ShowError` with a general error title, a localized "save config" message formatted with `model.Configuration.Header.Name`, the raw `model.LastError.Message` as additional info, and an OK caption. This uses the same four-argument `ShowError` that the second path already uses for duplicates. I will not add a retry or rename prompt like the one the duplicate branch offers, because for an unknown error there is nothing useful to rename. The first path should leave the configuration open, and the second should not create a new one. Neither else branch calls `CloseCurrentConfiguration`, so no state changes. I will update both comments to describe the new behaviour.

The localization keys `DWPC_Dialogs_Error` and `DWPC_ErrorMsg_SaveConfig` still need checking to confirm they exist, and that the save message takes the name as a format argument. The new branch reads `LastError.Message` directly. It is only reached when `LastError` is not a duplicate, but I should confirm `LastError` is always set on failure, or this could throw. Tests should check that a non-duplicate error shows exactly one error dialog with the configuration name and the error message. They should also check that the duplicate flows still show their existing prompts, that the configuration stays open, and that no new configuration appears.